When a single package's properties are turned into a DTO, the install and uninstall parameters are dropped. The list mapping and the reverse mapping both carry them. Callers that fetch one package therefore see empty parameters, while the same package fetched in a list shows them. The single-item DTO should carry both parameter sets, matching the list DTO.

PackagePropertiesToDTO copies fields such as SignatureExpires, ReleaseNotes, ComponentType and LastModified onto the DTO, but it never sets InstallParameters or UninstallParameters. The doc comments on PackagePropertiesFromDTO and PackagePropertiesListToDTO already describe this gap. So the single-item and list views of one package disagree. A round trip through the single-item DTO also probably comes back with the parameters unset. I could have callers go through the list path, or patch the values in afterwards, but that only spreads the workaround. The simple fix is to assign both properties in the object initializer, next to the fields that are already copied.

Both doc comments then describe the old mismatch and have to change to say that all mappings copy the parameters. The null guard in the ToDTO direction stays as it is. The parameters are copied by reference, so a null value just stays null. A test should map a PackageProperties with non-empty install and uninstall parameters through PackagePropertiesToDTO. It should assert that both values come through, and that they equal what the list mapping produces for the same object.